The kernel code still lives under the JaldeMex.TelmeDor.Kernel namespace root, but the product is now CustomerSoftware. Everything, including this France Nfc dictionary accessor, should sit under JaldeMex.CustomerSoftware.Kernel. Localized strings must keep resolving after the rename, and the Cenelec fallback must keep working. Otherwise French Nfc users get missing text instead of translations.

Today the France Nfc dictionary accessor sits in the JaldeMex.TelmeDor.Kernel.ElectricalEquipmentSizing.FranceNfc.Utilities namespace. It imports the Cenelec utilities, the FranceNfc namespace and Notifying from the same TelmeDor root. Its constructor builds a ResourceManager from the literal base name "JaldeMex.TelmeDor.Kernel.ElectricalEquipmentSizing.FranceNfc.Dictionary" and sets EuropeCenelecDictionaryAccessor.Instance as the parent for fallback. The rename moves every namespace to JaldeMex.CustomerSoftware.Kernel. The usings and the namespace declaration are simple to update. The hard part is the string literal, because the compiler will not flag it. As the comment in the constructor warns, a stale base name fails quietly: lookups just find nothing. The generated Dictionary designer class is being renamed to the same base name, so both must agree.

I could derive the base name from typeof(Dictionary).FullName, but that would change how this accessor is built. Here I only want the mechanical rename, done the same way in the ElectricalSolution accessor. The embedded resource's manifest name probably follows the project's root namespace, so that setting needs a look as well. The check I want is that a known France Nfc key resolves through the accessor. A key found only in Cenelec should still resolve through the parent chain.